The attachments round-trip test only covers files embedded from a path on disk. Nothing checks embedding from a stream that the host supplies through IFileStreamCallback, and nothing checks that the creation and modification dates set on a file specification survive a save and reload. Both are public paths that callers depend on, so a regression in either would go unnoticed. The test should embed a third attachment from a host stream and check that its bytes extract correctly. It should also confirm that both dates come back with the right text, including a negative offset with minutes and a zero offset.

Today the test builds a document with two embedded files, "measurements" and "notes", plus a file attachment annotation whose FileSpec2 carries a subtype, an MD5 checksum and a data relationship. After saving and reloading, it expects the name tree and Attachments2 to report 2 entries. It checks the keys by index, extracts "notes" to a temp path and compares the bytes, then walks the annotation's spec. After the removal step it expects 1 attachment left, with "measurements" first, and then clears everything. The only embedding source used is a file, and no dates are set on any spec.

For the stream path, I want the smallest IFileStreamCallback a host could reasonably write. It should be read-only and backed by a byte array, so whatever it produces can be compared byte for byte against data the test already holds. I'll reuse the `notes` buffer so one expected array covers both entries. ReadBlock copies `size` bytes starting at `offset` into the caller's buffer at index 0. It returns false when `offset + size` runs past the array, so a read out of range fails instead of throwing. WriteBlock returns false, Flush returns true, Retain hands back the same instance and Release does nothing. IsEOF and GetPosition are fixed at true and 0. That is probably fine as long as the library reads by explicit offset, and if a test fails, those two fixed values are the first place I'd look. Using a helper class keeps the test independent of temp files for this source, which is the whole point.

The new FileSpec2, "streamed.txt", goes into the tree under the key "streamed". Name trees keep keys sorted, and "streamed" sorts after "measurements" and "notes", so the existing GetKey(0) and GetKey(1) assertions should stay valid. The counts have to move with it: 3 after reload for both the tree and Attachments2, and 2 after the removal step, with "measurements" still at index 0. When extracting, I'll check the "notes" bytes right after extracting them, and only then extract "streamed" to the same path. Otherwise the second extraction would overwrite the file before the first result is checked.

For dates, I'll set them on the annotation's spec, which the test already reloads and inspects field by field. The creation date uses an offset of -5 hours 30 minutes, so both the negative sign and the minute part show up in the output. The modification date uses a zero offset. Comparing PdfDateTime.ToString() against literal strings, "D:20251231235958-05'30'" and "D:20260101000001+00'00'", pins the exact PDF date format. That includes the apostrophes and the explicit "+00'00'" rather than a "Z". Checking individual fields would miss a formatting slip in how the offset is written out.

The signature test gets matching coverage: a sign time with a +01'30' offset, the signing-time appearance flag, the text it renders into the appearance, and an invalid date for an unsigned field. With that in place, date handling is checked the same way on both sides.

So the test should pin these things down. Embedding through a host stream works and the stream's bytes come back out unchanged. The counts and key order hold with a third entry in the tree. Both spec dates round-trip to their exact text through save and reload.